When Add To Race is used from the Benzing clock window and one clocked bird is already registered in Birds, any later new bird in the same clocking never gets saved to Birds. Every new ring should still be registered, and the registered bird should still appear in the race results.

Right now a new Birds row is built from the ringelock data and added with DataSet1.Birds.Rows.Add, then fRaceEvaluation.BirdsBindingSource.EndEdit is called. When the bird already exists, this throws. The catch only calls CancelEdit and says nothing. The rejected row probably stays in DataSet1.Birds as an added row. Later saves then trip over it again, so a bird like 5678 that comes after the registered 1234 is never stored. CancelEdit on the binding source does not clear a row that is already in the table.

My fix is to call DataSet1.Birds.RejectChanges in the catch, which drops the pending row. Keeping the failure silent is correct, because a bird that is already registered is expected and is not an error. RejectChanges also throws away any other uncommitted Birds edits, so I need to check that none are pending at this point. I also want to look at the update path. The test should clock 1234 (already registered) and then 5678 on one clock. It should expect two results and find 5678 with Letters ZA and MemberNo 1 in Birds.